In `CaptionCollection.ReturnCaption`, the local variable that tracks the previous dictionary key while walking the score thresholds is named `_previoueCaption`. The name is misspelled, and it is also misleading because it holds a float key, not a caption string. Anyone reading the selection logic has to work out what it really holds. It should get a clear, correctly spelled name that says it is the previous key. Caption selection must behave exactly as it does now.

`ReturnCaption` loops over `_captionDict.Keys` and carries a float starting at 0. On each pass it checks whether `_percentCloseToBest` is at least that value and below the current `_key`. If so, it returns a random entry from the list stored under the carried value. There is a separate branch for the edge case where the percent and the key both equal 1, which reads the same carried value. When none of the earlier branches matches, the final else sets the carried value to `_key` before `_loopCount` increments. So the variable is always a previous key. The name `_previoueCaption` gets both the spelling and the meaning wrong.

The fix is a rename to `_previousKey` everywhere it appears: the declaration, the range comparison, both `ContainsKey` checks, both dictionary lookups, both `Debug.Log` calls, and the assignment in the final else. Calling it something like `_previousCaption` would fix only the spelling and keep the misleading meaning. `_previousKey` matches the `_key` loop variable and the comments around it. It is a local, so nothing outside the method refers to it. Other files changing alongside this one still need their own look, but this identifier cannot reach them.

The rename is purely mechanical, so logic, comparisons and log text stay the same apart from the variable substituted in. Any existing test of caption selection is enough to cover it: percents inside each range, exactly on a boundary, and exactly 1 should return captions from the same buckets as before.